The ore-roll code in MapGenerationMob is hard to read because of the opaque local name ChansRemember. The same roll appears in sibling generators under other unclear names. The roll variable should get a plain, self-explanatory name, and behaviour must stay exactly as it is.

In MapGenerationMob, each child draws one integer with the int overload of Random.Range between the level's _rangeResp.Min and Max, so Max itself is never rolled. The code then walks _level.Ores. The first ore whose inclusive Min..Max range holds that value sets the child's material and _idOreLoot. If no range matches, the child stays as it is. The value is stored in ChansRemember, a name that says nothing about what it holds. I'll rename it to roll. That name matches what the nearby comment already describes and the name the MapGeneration copy of this loop gets.

This is a pure rename. The bounds, the comparisons, the first-match break and the single-versus-multiple OreID branches keep their current form. I'm not merging this loop with the near-identical one in MapGeneration. That could be a later cleanup, but here it would mix a behaviour-neutral readability fix with structural change. No new test is needed beyond checking that it compiles and that ore assignment for a fixed seed is unchanged.